The event EnemyManager raises when the player kills a gremlin is misspelled "gremlinWasDestroied_event". The name should read "gremlinWasDestroyed_event" so it matches the handler names, is easy to search for, and does not spread further into new subscribers.

EnemyManager declares the event as gremlinWasDestroied_event and fires it after bumping Player.I.GremlinFullCount and saving. Several tutorial and stage components in TimeManagerEngine subscribe in OnEnable and unsubscribe in OnDisable behind an EnemyManager.Inited check. This file does the same, attaching Next directly, so every destroyed gremlin advances a stage. One subscriber already calls its handler OnGremlinWasDestroyedHandler, which makes the misspelled event stand out. I am renaming the event rather than adding a correctly spelled alias, because an alias would leave two names for one signal and subscribers could end up split across them.

A C# event rename is not picked up automatically. The declaration, the null check and the invocation in EnemyManager all have to change. So does every += and -= site, including this file's OnEnable and OnDisable and the other stage scripts, some of which reach the manager through I and some through Instance. Subscription order, the Inited guards and behaviour stay exactly as they are. I still need to search the whole project for any remaining use of the old name, such as a string reference or a serialized reference. The project compiling is the main check. A test should confirm that destroying a gremlin still calls Next exactly once while the component is enabled, and not at all after it is disabled.